Opening the quest panel a second time can show old progress: after a quest's value changes, the rows may still show the numbers from the first opening. Each time players open the quest panel, it should show every quest's current progress and claim state.

Today `ShowPopupQuest` only calls `SetActive(true)` on `PanelQuest`, a panel built once and kept in the scene. Whatever fills its `QuestItem` rows probably runs once, so reopening shows stale values. Instead of adding a refresh path to that long-lived panel, I will make it work like the other popups. Each call loads `Popup/PopupQuest` as a `QuestUI` from Resources, instantiates it, and parents it to `Canvas` with `SetParent(Canvas, false)` so its layout holds. A fresh instance builds its rows from the quest data as it is at that moment. The `PanelQuest` field then goes away.

Now that every opening makes a clone, closing has to destroy the popup rather than hide it. Otherwise clones pile up under the canvas, and I still need to check how `QuestUI` closes. In the test scene, the inline panel and `Quests` array give way to a registered `Popup/PopupQuest` prefab with three rows. `claimN` and `closequest` have to reach the open popup through `Press`. The test should open the popup before the quest is complete, check that the row is not yet done, close it and confirm it is gone, then complete the quest, reopen it, and see the finished value.